Sound effects are chosen with bare numbers such as ChangeSE(25). Readers can't tell which sound plays without looking up the sound table, and a wrong index slips by unnoticed. Call sites should name the sound they play, starting with the super cross beam piece's explosion sound.

SuperCrossBeamPiece calls ChangeSE(25) in two places. The first is when explosionPhase reaches ExplosionPhase.End, right after base.OnBreak(). The second is in the branch that rotates the spawned object 90 degrees about Z. Nothing at either call says what sound 25 is. The same index 25 also shows up where PazzleManager adds a CrossBeamPiece, and the other special pieces use 22, 23, 24 and 26. The same magic-number habit runs across many files, so I'm replacing the literals with named constants on CommonSE, which already owns the sound table. Here that constant is SE_GOEMI.

I'm not using an enum, because ChangeSE takes an int and every call site would then need a cast. Named constants keep the signature as it is and give the same numbers. So SE_GOEMI must equal 25 exactly, or the piece quietly plays a different sound. A test or check should pin each constant to its old index, and both calls in this file must use the same name.